The label-replacement helper on the CMS HTML class now hands back its label index as an output value instead of reading and updating a caller-supplied one. The template admin code still passes that index by reference, so it no longer builds against the helper. The template code should build again and keep reading each label's velbevio attributes (id, style, stylemoduleid, page) the same way. This covers template-tag relationships, plugin-name checks, list labels and BasicTem labels. Callers should no longer seed an index value that the helper never reads.

This file calls CmsHtml.Html.ReplaceVelbeVio in four loops. The first handles template tags, where Page is reset for each tag. The second is the plugin-name collection that builds the return value of UpdateList. The third reads list labels for style, stylemoduleid and page. The fourth reads the id of BasicTem labels. Each call passes labelindex with ref, feeds the returned string into a Base.Xml.XmlHelper, and reads attributes from it. The helper's index parameter is becoming out, probably because the helper only ever writes it. The HtmlExport caller is switching from ref AutomNumber to out AutomNumber in the same way. A ref argument no longer matches an out parameter, so these call sites have to change or the file won't compile.

I'll switch all four call sites to pass labelindex with out, since that is the signature the helper now has. Keeping a ref overload next to it would leave two ways to call the same helper and keep suggesting that the incoming value matters. Nothing in these loops relies on the value labelindex holds before the call. Each iteration just overwrites it with whatever the helper produces for the current label.

Edge cases are few. With out, labelindex no longer has to be definitely assigned before the call, so any existing initializer is now redundant but does no harm. I still need to check whether labelindex is read anywhere before the first call in these methods. If it is, that read still depends on its declaration-time value. Because the variable is shared across iterations, it now always holds the index from the most recent call, which is how it already behaved in practice. Other callers of ReplaceVelbeVio across the project still need a look, since every ref caller will fail in the same way.

A test should check that the velbevio attributes this file reads from template, list and BasicTem labels are extracted unchanged. It should also check that the index UpdateList gets after each call is the same whatever labelindex held beforehand.